The card reader code misbehaves in several ways. A port name like "COM12" is read as port 2, so any reader on a two-digit COM port cannot be reached. When opening the reader or the card check fails, a message box appears but the code then carries on with an invalid handle. The 32-byte read buffers start empty, so the data read back may be cut short or corrupted. A failed balance write gives the caller no sign at all. These failures should stop the operation so that callers can tell them from success.

Right now the constructor turns the port name into a number by parsing only its last character. "COM1" through "COM9" work, but "COM12" becomes 2 and then 1 after the zero-based shift, which points at the wrong port. I want to parse the whole run of trailing digits. I can get that run by trimming digits off the end, taking the length of what is left, and using the substring from that position. A name with no trailing digits trims to itself, so the substring is empty, TryParse fails, and _PortNum stays 0 and then becomes -1. That keeps the existing "no number" behaviour the comment describes. "COM12" then gives 12, which maps to 11.

The more serious problem is in the connect blocks. After auto_init returns a negative handle, the code beeps, calls ic_exit, shows "初始化读卡器接口失败!", and then falls through to the next step. It passes the bad handle to Check_ICRW_Pass and to the srd_4442 reads. The same thing happens when the card check fails. The comment admits this. I could return early, but these methods read the password, the amount and the balance, and a silent return would look like success with empty data. So after the message box I throw an ApplicationException carrying the same text. The user still sees the message, and the caller gets a definite failure. I do this in every connect block I touch, so SetCardPass, GetCardAmt and the others behave the same, and I update the comment to say the method now stops.

Next are the read buffers. Each srd_4442 call asks for 32 bytes into a StringBuilder created with no arguments. That builder's default capacity is probably smaller than 32, and the marshaller sizes the native buffer from the capacity, so the library may write past it or the text may come back truncated. I build the StringBuilder from Space(32) instead, so both its length and its capacity cover the 32-byte area. Passing a capacity of 32 would also work. The pre-filled form is easier to read as a buffer of a given size, and the Space helper is probably already reachable from this class, though I need to confirm that before I rely on it. I apply this to the reads at 0x40, 0x20 and 0x60.

The balance write at 0x60 currently beeps, closes the device, and returns, so the caller cannot tell it from a successful write. That is the worst place for a silent failure, because money is involved. I replace the return with an ApplicationException, "写卡余额失败!", after the device is closed, and I rewrite the comment to match.

Throwing where the code used to fall through changes the contract. Every caller of these methods needs checking to see whether it catches exceptions. A form handler that does not catch one would now crash instead of carrying on with garbage, so some callers may need a try/catch that simply stops the operation. Because the message box is still shown before the throw, a caller that does catch should not show a second message. The connect block before the 0x20 read around the balance update also needs a look to confirm it follows the same pattern.

Tests should pin down the port parsing: "COM1" gives 0, "COM9" gives 8, "COM12" gives 11, and "COM" or a name with no digits gives -1. With the device library stubbed, they should check three things. A negative auto_init result throws and no read is attempted. A false Check_ICRW_Pass throws. A nonzero swr_4442 result throws with the balance-write message. Finally, each read hands the library a buffer that can hold 32 characters.